The worst-cases highlighting code no longer builds against the current mesh view mode enum and highlighting settings. It still refers to mesh view states and a scope option that have been renamed, so the project fails to compile and the highlighting feature cannot be used. Please bring it in line so that contour, bounding-rectangle and alternating "blink" meshes show and hide correctly, and so that limiting the ranking to the current screen still applies only when the user has picked the in-view scope. Visible behaviour should stay the same as before.

The highlighting helper switches mesh visibility in three places: contour meshes, bounding-rectangle meshes, and an alternating set where even and odd meshes flip depending on `enabled`. Each call passes `TPCBMeshViewMode.eMeshShown` or `eMeshHidden` to `IPCB_BoardHelper.SetState_MeshViewMode`. The view mode enum now has `eShowIn2D`, `eShowIn3D`, `eShowBoth` and `eHideBoth`, and the other feature modules are being moved onto those names, so these references no longer resolve. When ranking worst-case contours, the code also checks `WorstCasesHighlightingSettings.Place.Screen`, but the settings now express this through a scope enum, with `Scope.InView` as the screen-limited choice.

I am mapping "shown" to `eShowBoth` and "hidden" to `eHideBoth`. These highlights are meant to be visible whether the board is in 2D or 3D, and the other modules use `eShowBoth` for their normal visible state. I am not picking `eShowIn2D` or `eShowIn3D`, because either would make the highlight vanish in the other display mode. I am also not using the new non-interacting mode: that one is for meshes that should stay visible but ignore clicks, and the highlighting toggles have only ever switched between fully shown and fully hidden. The alternating logic (`meshShown = evenMesh == enabled`) stays exactly as it is, with only the enum values it passes changing. The scope condition keeps the same structure: skip the bounds test unless the scope is in-view, otherwise require `IsMeshContoursInScreenBounds`.

I should check which `TPCBMeshViewMode` this file resolves to, probably the RT_PCB one, through its using directives. Tests should confirm that toggling contours and bounding rectangles shows and hides the meshes in both 2D and 3D. They should confirm the alternating set inverts when `enabled` flips. They should also confirm that contours outside the viewport are excluded only when the scope is in-view.